When a box is registered from another client while ours is running, its type comes back as Standard and never changes, even after the cloud later reports its real type and network. Boxes registered late should take their boxType and net from incoming state pushes. That way GetBoxType and GetBoxs report what the box actually is.

Right now the test accepts that a box registered by another client, "LATE", reports BoxTypes.Standard through GetBoxType. That looks like a placeholder default filled in when our client learns of the box indirectly. The box's real type and network only arrive later, in a "state" push that carries boxNo, state, net and boxType. Probably that push is currently used only to update the connection state, and the other fields are dropped. I want the state handler to also update the cached box's type and network type. That keeps the push as the single source for these fields, rather than re-fetching the box list on every lookup.

The test should feed a state message with boxType 1 and net 4 for "LATE". It should then assert that GetBoxType returns Mini and that the matching entry in GetBoxs has NetworkType Wifi. So the mapping from 1 to Mini and from 4 to Wifi has to hold, and I still need to check that the enum values line up. The test should also confirm that RebootBox still works on this box. Asking for an unknown box ("NOPE") must still throw ArgumentException naming it.